This file has a few spots that add noise without doing anything. There is a cast to int on an expression that is already an integer. A local `sessionUuid` is read from the open view model and never used. The serialized inspector info sits in a temporary that is used exactly once. Two places apply an `as FileType` cast to an element that already has that type. We want these cleaned up so compiler and analyzer warnings go away and the code reads more plainly. Behaviour must stay exactly the same.

All of these are leftovers rather than logic. `counterTimeout` is computed from `100 * (1000 / csTick)` with `csTick` as a const int, so the expression is already an int and the `(int)` cast adds nothing. Dropping it keeps the value the same, and the comment about 1000 polls of 100 ms stays accurate. In the open path, `vm.SessionUuid` is read into `sessionUuid`, and I need to confirm nothing later in that method reads it before I delete the line. If `SessionUuid` has a side-effecting getter I would keep the access, but it is probably a plain property. The `serializedInfo` temporary can be inlined into `additionalParam.Add("InspectorInfo", ...)` without changing the key or when serialization happens.

The two `as FileType` casts on `noFiltFileTypeList[fileTypeIndex]` are redundant only if that list's elements are already typed as `FileType`. I'll check the list declaration. If it held a base type, removing the cast would change `ft`'s static type and could change which `Remove` overload applies. Assuming it is a `FileType` list, the cast could never produce null for a non-null element. So `fileTypeList.Remove(ft)` and `Insert(0, ft)` behave as before, including the index bounds check on `fileTypeIndex`.

I'm not reworking the polling loop or the file-type reordering that appears in both places. Pulling that into a shared helper would be a real refactor, and this cleanup should stay mechanical. No other files need to change. There is no new behaviour to pin down with a test. Existing tests that open and export with a preselected file type should still pass, showing that the chosen type still moves to the front. The file should also build with fewer warnings.